This form fails to compile against the reorganized shared code. GblRes2 and ClientSocket are now static classes inside the BelsaVo namespaces, so the old namespace imports no longer resolve. The form also calls the Win32 class-style API to add a drop shadow on every platform, which breaks or throws when it runs outside Windows NT. It should build again and open cleanly on any platform, keeping the shadow on Windows.

The form imports GblRes2 and BelsaVo.Wj.ClientSocket as if they were namespaces. In the shared code these are now static classes: the new tests call GblRes2.ResRoot and GblRes2.ReadText from the BelsaVo namespace. Sibling files are switching to "using static BelsaVo.Wj.ClientSocket" and "using static BelsaVo.Wj.SuData", so I'll do the same here with "using static BelsaVo.GblRes2" and "using static BelsaVo.Wj.ClientSocket". That keeps the unqualified member calls in this file compiling without qualifying each one. I still need to check that nothing here clashes with the members those static imports bring into scope.

The form has two setup paths, and both call SetClassLong(this.Handle, GCL_STYLE, GetClassLong(...) | CS_DropSHADOW). These are P/Invoke calls into user32, which doesn't exist off Windows. The touch helper elsewhere checks Environment.OSVersion.Platform != PlatformID.Win32NT and returns false before it touches native messages. I'll use that same inline check on both calls so the pattern stays uniform. A shared helper would be tidier, but the rest of the code checks inline. Off Windows the form just loses its drop shadow, and the animator binding and title setup still run. A test should confirm that on a non-NT platform the form loads without reaching the native call, and that on Windows the CS_DropSHADOW bit is still set.